The pill window has two small state bugs. If placement mode opens before the pill is first shown, the window still comes up non-activatable, so the user cannot drag or interact with it to place it. And after an error has shown, a later success auto-hides on the error's longer delay instead of the normal quick one. Both should behave consistently.

In the SourceInitialized handler I grab the window handle and call SetInteractive(false), because the no-activate style can only go on once the handle exists. That unconditional false is wrong when placement mode was already requested before the first show. In that case the window ends up with the no-activate style even though placement needs it activatable. I'll pass the current _placementMode instead. That way the first real style application matches whatever mode is already active, and I don't need a second toggle after show.

In the success branch I stop and restart _hideTimer, but its Interval is never set there. The Error branch probably lengthens that interval, so a success that follows an error inherits the longer delay. I'll reset the interval to 900 ms right before Start. Tests should check two things: opening placement before the first show leaves the window interactive, and a success after an error hides after the short delay.